In the generated service client for the AlriTix service, the private fields that back the completion events (UpdateEmployeeRoleObjectCompleted, DeleteEmployeeRoleObjectCompleted, GetIngredientObjectsCompleted, the ingredient and menu-category add/update/delete events and so on) have two-letter names like ro, rp and rq. Nobody reading the completion callbacks can tell which event a field belongs to without cross-referencing the declarations, which makes mistakes easy. Give every such field a name that says which event it serves, consistently across the client, without changing how events are subscribed to or raised.

Today each OnXxxCompleted callback in this part of the client checks a private delegate field for null and, if a handler is attached, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built typed event args object. The logic is sound, but the fields are called ro, rp, rq, rr, rt, ru, rv, rw, ry and rz. From OnDeleteIngredientObjectCompleted alone I cannot tell that ru is the DeleteIngredientObjectCompleted backing store; I have to go look at the declaration. The names follow no visible scheme, so a callback wired to the wrong field would look just as plausible as a correct one.

The fix is purely a rename. I'm choosing names built from the operation plus "CompletedHandler" — updateEmployeeRoleObjectCompletedHandler, deleteIngredientObjectCompletedHandler, getMenuCategoryObjectsCompletedHandler and so on — because they line up one-to-one with the public event names and with the OnXxxCompleted method names, so a mismatch becomes visible at a glance. The other parts of the client are getting the same treatment (addLoginObjectCompletedHandler, getUnitObjectsCompletedHandler, updateEmployeeObjectCompletedHandler), and I want this file to match that convention rather than invent a different suffix. For the untyped cancel case elsewhere the name describes the operation, which is the same idea.

The renames can't stay local to this file. The fields are declared in the shared field block of the partial class, and each public event's add and remove accessors run a compare-and-swap loop with Interlocked.CompareExchange on that same field. So every field renamed here has to be renamed in its declaration and in both accessors of its event, in the same change. I'll do the declaration, accessors and callback for each event together rather than file by file, so I never leave one event half-converted.

The edge case I care about is a partial rename that still compiles. If the declarations are rewritten but some leftover old-named field still exists somewhere, an accessor could write into one field while the callback reads another; subscribers would be silently ignored and the null check in the callback would just skip the call. A plain compile error is the good outcome; a quiet mismatch is the bad one. After renaming I'll search the client for any remaining two-letter delegate fields and confirm each public event's accessors and its OnXxxCompleted callback refer to exactly the same identifier.

Nothing about behaviour should move: the null check, the cast of state, the arguments passed to the typed event args (Results, Error, Cancelled, UserState) and the sender all stay as they are. Only the names change, so the existing doc comments above the callbacks still read correctly and need no edits. The public surface — event names and their signatures — is untouched, so callers in the rest of the application shouldn't need changes, though it's worth a quick build of the whole solution to confirm nothing reached into these private fields by reflection or otherwise.

For a test, I'd pin down the wiring per event: subscribe a handler to, say, DeleteMenuCategoryObjectCompleted, drive the corresponding completion callback with a known result and user state, and assert the handler fires once with those values and with the client as sender. Then unsubscribe and assert a second completion doesn't reach it. Running that pattern across each renamed event catches any accessor and callback that ended up pointing at different fields.